Access buttons set to follow FSM states still react when none of their states is active. A click on a gated button sends its down, held and up messages anyway, so UI that should be dormant, for example in the wrong orientation, can fire game actions. A gated button should ignore input completely while its states are off. It also should not send anything late when a state turns on afterward. While I'm in the widget tests, I also want coverage for list rows that are scrolled out of view, the page panel's bounds, and presses on the scrollbar handle.

Right now `OnRaycast` in `AccessButtonBaseScript` starts a press whenever three things hold: the hit transform is the button's own, it isn't already pressed, and mouse button 0 went down. It never checks `usingFsm` or `fsmStates`, so the FSM gating has no effect on input. I'll add an early return at the top of `OnRaycast` that fires when `usingFsm` is set and `FSMCore.IsAnyStateActive(fsmStates)` is false.

I'm gating at the raycast, where a press begins, rather than at the point each message goes out. Stopping it there means `isPressed` never becomes true. That leaves nothing half-started that could emit a stray "held" or "up" once the state becomes active. The edge case I care about is exactly that sequence: click while the state is off, then switch the state on and run a frame. The existing message test already collects five messages from a normal click. I'll extend it: set `usingFsm` with only `Orientation_Portrait`, make `Orientation_LandscapeLeft` active, click, activate Portrait, run a frame, and assert the count is still five.

The other additions are coverage. In the list test, once `ScrollToItem(5)` has moved the area and a frame has run, only the last three of six rows should have enabled colliders and visible text renderers. Pressing row 5 should still report "changed 5". This checks that culling follows the scrolled area and that visible rows stay usable. In the pager test, the old assertion compared against a hardcoded string of object names and offsets, which is brittle. I'll assert the panel's `posXMin` and `posXMax` are -2 and 2 after the second click, then capture `Pages()` and check that the third click leaves it unchanged. The scrollbar test gets two cases: pressing the handle itself moves neither the handle nor the scroll area, and with the handle's collider disabled, the press falls through to the track behind it.

I also need to add the `ACCESS.FSM` using to the test file. I should look over the other gated widgets to see whether they share this raycast path or need the same check. I'm only changing the button base here.